The generated activity scenes, such as Sing and the party scene, have a UI canvas but no control that takes the player back to the map. Once a player enters one of these activities, they cannot navigate out. Each activity scene should offer a way back to the map.

Right now the Sing scene creates its Canvas_UI object and throws away the result. The party scene keeps its canvas and builds PartyUI and the item scroll under it. Neither scene puts anything on the canvas that loads the map. The same gap exists in the dress and toys scenes in another file. So I want one shared helper in Scenes that takes a canvas transform and creates a Scene_Back object. It gets an Image plus a GameLoadSceneButton, with m_ButtonID set to GameButtonID.Scene_Back and m_SceneID set to GameSceneID.Map. I prefer a helper over repeating the Obj call in every scene, because the button ID and target scene then stay in one place.

In Sing, I can wrap the existing Obj call and pass its transform straight in. In the party scene, I call it on canvas.transform before PartyUI is built. That probably makes the button the canvas's first child, which is worth checking for draw order. A test should confirm that each activity scene's Canvas_UI has a Scene_Back child whose load button targets the Map scene.